When a taxonomy schema pulls in another file through xs:include, the included file shares its includer's target namespace. The loader treats it as an already-read schema and skips it, so concepts, imports and linkbase references declared only in included files never reach the taxonomy. Included schema files should be read once each, while cyclic imports still stop recursion.

Right now the loader deserializes each schema and keys it in `schemas` by `targetNamespace`. If that namespace is already present, the schema is skipped and the false return stops its imports from being followed. This is how cyclic imports end. But an xs:include brings in a file whose target namespace is the same as the including schema's. So when the include's `schemaLocation` is queued through `imports` and later read, its namespace is already a key and the file is dropped entirely. I think the cleanest fix is to record which files arrived through an include and key those files by their address rather than by namespace. Each included file is then read once, and a repeat or a cycle of includes still ends because the path key is already present. Imported schemas keep their namespace key, so import behaviour does not change.

For the lookup to match, I need to store the path in the same form as `addr`. That means I normalize the include location with `AddressChanger.ChangeHttpAddressesToLocal` and then `Path.GetFullPath`. I should check that `addr` is built the same way, or the check will quietly fail. Relative include paths are probably resolved against the working directory here and not against the includer's folder, which also needs a look. The new list has to be cleared along with the other state on reset. A test should load a schema that includes a same-namespace file and assert that its concepts appear, and that a cycle of includes still terminates.